The tests that need an installed content package each build their own package folder and set up the content key file themselves. The copies differ slightly, and their module databases hold a made-up Lesson table that the embedded web server never reads. I want a SCORM launch test that runs a course the way Portal does: from the module database of an installed package, with the page served by the web server. For that, every test should build one shared package whose module database carries a real page.

Today ContentManagerFactoryTests and ContentManagerTests each keep their own ProductUID, ModuleUID and Key, and each has a static constructor that writes the key to a temp file and points CDE_ContentKeyFile at it. Each also has a Package helper that copies TestContentPackage.dll into a fresh folder, writes an encrypted content.manifest naming module.db, and creates module.db with a Lesson table. The factory copy builds its manifest insert by string concatenation and leaves Lesson empty. The other copy uses parameters and inserts "Lesson one". The SCORM test cannot reuse either one, because the web server reads pages from a Pages table and not from Lesson.

I am moving all of this into one static helper that both test classes and the SCORM test can call. It will hold the IDs, the key and the key file setup, a Create(key, html) method that puts the html into Pages at test/index.htm, and the parameterised Execute. ContentManagerTests keeps its own Execute as a thin forwarder, since its other callers can then stay as they are. Create takes the key as an argument because ContentManagerTests builds packages with keys other than the installation key. Its assertion has to change as well: it will read Data from Pages and check that the UTF-8 text contains "Lesson one".

One thing needs care. ProductUID in the factory tests becomes a const that points at the helper's const. A const is inlined, so reading it does not run the helper's static constructor. The environment variable only gets set once Key, Create or Execute is touched. I still need to check that nothing reads CDE_ContentKeyFile before the first Package() call. The SCORM test should then confirm that a page from the package's module database reaches the browser and that the session's result is stored.